The project properties dialog is not wired into the designer the way users need. There is no way to open it from the 项目 ribbon tab. Even where it can be reached, edits to settings such as window size, maximize-on-open or the Initialize event code do not reach the main window and are lost once the project is closed. When a user changes a project setting in that dialog and clicks OK, the main window should reflect it right away. After the project file is reopened, the setting should still be there. Otherwise the dialog is effectively useless.

Today frmProjectProperty holds a ProjectProperty in CurrentProperty. SaveProperties only copies it into CurrentProjectProperty when Grid1Changed or Grid3Changed is set. Nothing writes those values into the project file. Nothing pushes them to the main window either. On open, ProjectFunction hands out a fresh New ProjectSettings every time, so whatever was set before disappears. The ribbon's 项目 tab offers only 新建项目 and 主页, so a user has no route to the dialog at all.

The fix spans several files. The dialog should edit the shared _projectSettings object. Each grid shows a subset of categories through a TypeDescriptorWrapper. On save, the settings get stored into a system table of name/value rows, and then MainForm.ApplyProjectSettings runs. Loading a project reads that table back and applies it as well. I prefer a system table over dataset ExtendedProperties because it goes through the same SystemTable machinery and saves with the dataset. PublishDate already lives in ExtendedProperties, and I leave that as is. EventString values are stored as raw text. Everything else goes through the converter's invariant string, so the values do not depend on culture.

The test in this file has to drive the dialog the way a user does. A PropertyGrid does not raise PropertyValueChanged when a descriptor's value is set directly. So the SetInGrid helper sets the value, selects the item, and invokes the grid's non-public OnPropertyValueChanged through reflection. That fires the dialog's change tracking and the code-box handler. FindItem climbs to the grid's root item and searches it recursively by descriptor name. It returns Nothing when a property is not on that page. The test relies on that to check the category split: FormWidth is on PropertyGrid1, and Initialize is not.

There are a few edge cases. Defaults should come from DefaultValue via ResetValue, so the first open of a project with no stored settings still has MaxForm true. The test asserts that first, and it asserts MaximizeBox stays true after the round trip. ApplyProjectSettings should only resize when MaxForm is false and both dimensions are positive. Otherwise a zero width would collapse the window. The SaveProperties guard only looks at Grid1Changed or Grid3Changed. The test sets values on PropertyGrid1, so it satisfies that guard.

The test should pin down three things. First, the Initialize code shows in txtCode2 as soon as it is set. Second, clicking OK unmaximizes the main form and sizes it to 640×480. Third, after the form is closed and the project reopened, the size, MaxForm false, MaximizeBox true and the Initialize text all survive. The temp folder is deleted in a Finally block.